The chunk-joining dataflow block never signals completion or failure downstream. When the input side finishes or throws, the outgoing side stays open forever, so consumers linked to it hang. Completion and faults should flow through to the block's output.

Right now the method builds an ActionBlock that groups FileChunks per job.FileId and posts results into a separate outgoing block, then wraps both with DataflowBlock.Encapsulate. Encapsulate does not link the target's completion to the source. Completing the returned block completes only the ActionBlock. The outgoing block, which is fed by hand from inside the action, is never completed or faulted. Anything downstream that awaits its Completion, or links with PropagateCompletion, waits forever. An exception in the action also never reaches consumers.

I'll keep the ActionBlock in a local and attach a continuation to its Completion, running on TaskScheduler.Default. If the task is faulted, I fault outgoing through IDataflowBlock with t.Exception. Otherwise I call Complete. Cancellation therefore falls into the Complete branch, which seems acceptable. The other ChunksJoinBlock variant needs the same continuation. A test should complete the encapsulated block and assert that the output's Completion finishes. A second test should throw inside processing and assert that the output faults.